The play-test suites each carry their own private copies of the same two helpers: one jumps straight to any level, even a locked one, and one lists the named pieces a level built. The copies should live once in the shared test helper so the suites stop drifting apart.

PlayingTests and FieldTests each define a static Pieces(name) that walks the children of GameControl.Instance.activeLevelGameObject and keeps those whose name matches. Each also defines a static Open(stage, level) that calls QuitLevel and then LoadLevel. The bodies are identical, and only FieldTests documents Pieces. The shared static Play class already holds Start, Level, Do and Last, so it is the natural home for both. I make them public there, give them doc comments, and drop the private copies. The comment on Open says plainly that it bypasses the lock, as a level's button would.

Every call site in both suites then becomes Play.Open and Play.Pieces. Offer in PlayingTests also uses Open, so it switches too. Play probably needs a using for System.Linq if it lacks one. Behaviour should not change, so the existing tests passing unchanged are the check. That includes the locked-level opens such as 3-15 and 1-9.